The menu tests check too little of what players actually see. The "other games" page test only proves that a bad address fails; nothing shows the page ever loading real content. The language selection test checks the flags but not that the page title follows the language being previewed. The loading-screen tests start loading through a shortcut rather than the way the menus do. And returning from the first page is tested only in an artificial stack scenario. I want these tests to cover the real paths, so that a regression in any of them gets caught.

Today the other-games test points the web view at "not a url", opens the page, waits up to 100 frames for loading to stop, and looks for "MellatroWebView FAIL" in the log. That only exercises the error branch. A web view that could never load anything would still pass. I want a successful load first, checked by "MellatroWebView COMPLETE". After that, a failure on a bad address, checked once the panel is hidden and shown again, so the page also reloads on re-entry.

A real success needs a real server, and I want no outside address. I'll ask a TcpListener on loopback for port 0, read the port it got, stop it, and start an HttpListener on that prefix. A background task answers every request with a small HTML body until Stop makes GetContext throw, and a finally block stops the server even when an assertion fails. The catch-all in the task swallows that shutdown, and any other exception too. There is a small gap between freeing the probe port and binding the HttpListener, which I accept for a test. Loading now runs in wall-clock time, not frame time, so the wait sleeps 10 ms per frame over 500 frames, about five seconds at most.

The language selection test wires a title label with UILocalize and MenuTitle into root.MenuTitle and gives the panel a TitleLocKey of "MENU_LANGUAGE_TITLE". It then asserts "Choose your language" at first and "Choisissez votre langue" after clicking the French flag. That pins the behaviour I care about: clicking a flag previews the language, and the title should follow it before the choice is confirmed. I still need to check that the page actually refreshes the title on preview and that the French string exists in the localization data the tests load.

The two loading-screen tests call LoadingMgr.Load("SkiGameMode", "Loading"). I'd rather drive them the way the menus probably start a game: set LoadingMgr.LevelToLoad and LoadingMgr.context to "SkiGameMode", then call Application.LoadLevel("Loading"). The tips screen should then read its title, tutorial sprite and gyro button from those fields. If Load does anything beyond setting them, the tests would no longer cover it, so I need to check what callers rely on.

For the back stack, the separate test built pages A, B and C, removed B with RemoveMenuInStack, and checked that Back skipped it and stopped at A. The part that matters to players is that Back never goes past the first page. I'll fold that into the entry-scene test: after Back returns to the main page, one more root.GoBack() must leave the main page active. The case of skipping a removed page then has no test of its own. Whether anything still calls RemoveMenuInStack needs a look before I drop it.

In other files, the game-mode tests are sharing scene setup: the calibration, outro and result states, and the ski UI manager used by the ski and foot scenes. That is separate from the menus, but it lands together. The menu tests should therefore pin down four things: a successful web load before a failed one, the title following the previewed language, loading started through the level fields, and Back stopping at the first page.